Saving a graphic fails with a null reference error when it contains an Image element with no Source attribute, or an ImageBrush with no ImageSource attribute. Such images should be skipped, like non-file sources already are, so the rest of the file still saves.

In the file writer, when an image node or ImageBrush node takes the else branch, I look up the "Source" or "ImageSource" attribute with GetNamedItem, cast it to XmlAttribute, and read its Value. GetNamedItem returns null when the attribute is missing, so reading .Value throws. This is legitimate markup: an Image can get its source from a binding or a style, or have none at all. Nothing here needs to be copied, so throwing is wrong.

The smallest fix is to set absolutePath to null when the attribute is missing and let the existing IsFileUri check decide. Non-file sources already take the continue path, and a missing source should do the same. That is better than adding a separate guard at each site. I still need to confirm that IsFileUri returns false for null instead of throwing. If it throws, the null check belongs inside it. Tests should save a graphic that has an Image with no Source and an ImageBrush with no ImageSource. They should check that no exception is thrown, that those nodes are left unchanged, and that file-based images in the same document are still handled as before.